Searching provider payments gives wrong results. Both `Search` overloads, the one taking a connection and the one taking a transaction, send every filter value to `sp_PROVIDER_PAYMENT_Search` wrapped in `%` wildcards. That includes dates, integers, decimals and the reconciled flag. The procedure probably does not expect wildcard patterns, so a search on amount, status or date cannot match the intended rows. Each filter value should reach the procedure as a quoted literal, the form it expects. Both overloads should behave the same. The twenty-field payment `Search` in the related data class should be brought in line in the same way.

Today both `Search` overloads build `paramFields` with seventeen names, from `@RefDate` through `@Description`. They then build `paramValues` by concatenating `"%"` before and after every argument. The connection overload and the transaction overload differ only in what they pass to `SqlHelper.ExecuteDataTable`, and the value array is identical in both. The typed arguments are a DateTime, ints, decimals and a bool. Each becomes a string such as `%12.50%` or `%True%`. The procedure receives those strings unchanged.

That wrapping only makes sense if `sp_PROVIDER_PAYMENT_Search` compares each parameter with LIKE. For the numeric, date and bit columns it probably does not, or at least not in a way that can match a percent-padded string. The procedure still needs a look to confirm exactly how it consumes the values. My reading is that it expects each value already enclosed in single quotes. I want the value array to deliver that shape.

The simplest fix keeps everything else as it is: same parameter names, same order, same helper calls, same error hookup to `SqlError`. Only the delimiter changes, from `%` to `'`. I could instead pass the typed values straight through, or build SqlParameters with explicit types. That would mean a different contract with the procedure and with `SqlHelper`, and would ripple into every caller. So I'll keep the string-wrapping approach the code already uses and align it with what the procedure expects. The other data class has a twenty-field `Search`, covering `@RefDate` through `@Description` with `@DueDate`, `@Quantity`, `@IsChanged` and others. It builds its `obj` array with the same `%` pattern in both overloads, so it gets the identical change. Its comment says the names and values are paired by index and must keep the same order, and I'm not touching the order.

Some edge cases come through the conversion as they did before. DateTime and decimal values are turned into text by implicit string concatenation, so their format depends on the current culture. The quoted form inherits that, and whether the procedure parses it reliably still needs a look. Bools become `'True'` or `'False'`, not `1` or `0`. A null string argument becomes `''`. Any value that itself contains an apostrophe, such as a customer name, ends up with an extra quote inside the wrapped literal. That needs checking against how the procedure handles it, rather than assuming it works.

A test should check the values handed to `ExecuteDataTable` for both overloads of both classes. Each of the seventeen (or twenty) entries should start and end with a single quote and contain no `%`, and the count and order should still match the parameter names. An end-to-end check against a known provider payment should confirm two things: searching with its exact amount, status and date returns that row, and an obviously different amount does not.